The plug-in no longer builds against the updated JalviTix reader SDK. When the control system's per-event LED settings are copied into the device configuration, the code still matches on the SDK's old event names and reads an old message-enable property that the SDK has since renamed. The four event behaviours should now be keyed on the SDK's current events: access granted, access denied, enter PIN and dual authentication. Each should carry its colours, on/off times, message flag and zero-time defaults as before. Otherwise the plug-in cannot ship, and reader feedback would be attached to the wrong events.

The method loops over the configured OSDP events and switches on `eve.Event`. Each case copies `ONColor`, `OFFColor`, `ONTime`, `OFFTime` and a message-enable flag into that event's group of fields on the object `Holder94` returns from `systemData`. When both `ONTime` and `OFFTime` are zero, it overwrites those values with per-event defaults, colours included. Today the case labels are `OSDPEvents.Access`, `Tamper`, `DoorOpen` and `UnlockSchedule`, and the flag comes from `eve.EnableInvixiumMessage`.

The updated SDK has reshaped its `OSDPEvents` enum. The four events a reader is configured with are now `AccessGranted`, `AccessDenied`, `EnterPin` and `DualAuthentication`. The per-event message switch on the event object is now `EnableRalronexMessage`. The same update renames other members the plug-in uses, such as the baud-rate, parity and stop-bit values and the encrypt/decrypt helpers, so this file is one piece of a wider move to the new SDK. The old labels probably no longer resolve, and even where a similar name survived, it would not mean the same event.

I keep each existing field group attached to the same case position. The access group (`Sentinel84`, `SelfInstanceHolder066`, `StatusBarToken`, `SingletonHolder027`, `AgateSluice`) now answers to `AccessGranted`. The group behind `DumortieriteFlange` answers to `AccessDenied`, the one behind `InstanceHolder078` to `EnterPin`, and the one behind `Holder21` to `DualAuthentication`. I don't rewrite the switch into a lookup table or rename the target fields. The field groups and their default blocks already match the four behaviours the configuration sends, and changing only the labels and the flag source keeps the default values exactly as they are. Reworking the storage side would touch the control-system data model, and that isn't needed here.

The zero-time rule must keep its exact form: defaults apply only when `ONTime == 0 && OFFTime == 0`. A zero on one side alone keeps the copied values. In the access-denied case, the default path sets `DumortieriteFlange` to `OSDPLEDColorOptions.None`, and I leave that alone. The comments inside the third and fourth cases still talk about "door-open" and "unlock-schedule" defaults. They now sit under `EnterPin` and `DualAuthentication`, so I should look at whether those comments still read correctly. Any SDK event values outside these four are still ignored by the switch, as before.

Other code needs to move with this. The configurator that builds the RS485 configuration with its four event behaviours probably reads these same fields back and tags them with event values, so it has to use the same new names for both sides to agree. Any other spot that reads `EnableInvixiumMessage` or the old event names needs the same treatment. I'll also check the member-access proxies for the new event-object properties.

A test should feed one event of each new kind with distinct colours, times and flag values. It should assert that each lands in its own field group and that the message flag is copied. It should also cover the zero/zero case for each event, checking that defaults replace both colours and times. Finally, it should show that one zero time on its own leaves the copied values in place.